The compass script stores two compass readings in fields named value1 and value2. The names say nothing about what the fields hold, so the smoothing and rotation logic is hard to follow. Give them names that make clear they are magnetic headings. Behaviour must stay exactly the same.

The script keeps two floats, value1 and value2. When firstState is set, value1 takes the rounded Input.compass.magneticHeading. Every frame, value2 takes the current rounded heading. If value2 moves outside value1 plus or minus delay, firstState is set again, so the stored reading refreshes on the next frame. value1 then feeds the Y angle of the Quaternion.Euler that CompasObject slerps toward. Both fields are headings, but the generic names hide that. They also hide the fact that the first one is a held reference value and the second is the live reading. A reader has to trace the code to learn it.

I'll rename them heading1 and heading2 and change every use: the declaration, both assignments, the delay comparison, and the Euler call. This is a pure rename. Every comparison, rounding, and the delay check stay as they are. Both fields sit on the same line as a private declaration, so probably no other file refers to them. I should still search the project to confirm. Existing behaviour is the only thing to check: the rotation should track the compass the same way it did before.